The four movement-overview panels (card movements, group movements, multi-group movements, deleted items) each repeat the same setup: one full-panel IxleZaGrid1 grid created by hand in their constructors. This should live in one place, so a change to the grid setup does not have to be copied four times.

Right now ctlDeletedItems, ctlPohyb_Karta, ctlPohyb_Skupina and ctlPohybMultiskupina each inherit straight from UserControl. Each declares Friend WithEvents IxleZaGrid1 and has an identical Sub New that creates the grid, docks it Fill, names it "IxleZaGrid1" and adds it to Controls. The only differences between them are the Nacist methods and, in two of them, the IsInitialized property. I'm pulling the shared part into a PohybyPanel base class next to the Pohyby module, because those panels are what Pohyby.Nacist and Pohyby.Naplnit fill. A helper function called from each constructor would still leave the field declared four times, which is why I prefer a base class.

The field stays Friend and keeps its name, so the window that reads the selected row from IxleZaGrid1 probably still compiles unchanged. I'll still check that. Event handlers in the subclasses that use Handles IxleZaGrid1 should still bind, because WithEvents fields from a base class can be handled in a derived class, but I'll confirm that too. IsInitialized and Nacist stay on the subclasses. A test should check that each panel still has exactly one docked grid named IxleZaGrid1 and still fills as before.